The test covering RAM write and reset (job commands 8 and 12) only checks the sequence interval time. It should also show that a binning-mode edit changes the reported image width after a RAM write and that reset returns the width to full, so geometry regressions get caught.

Right now the test sets attribute 2505 to 200 and runs job 8, a RAM write. It checks that Prop_Attr_UROM_SequenceIntervalTime becomes 200. It then runs job 12 and checks that the value falls back to 0, which is what ROM holds. That covers one plain numeric attribute. It says nothing about attributes that change the image geometry. A RAM write that applies binning but leaves Prop_Attr_Width stale, or a reset that keeps the binned width, would still pass.

I'll also set Attr_UROM_BinningMode_W to BIN_2X2 before job 8, using the enum values rather than raw numbers. After the write I'll assert that the width is Prop_Attr_Prod_FullWidth / 2. After reset I'll assert that it is back to the full width. Comparing against the product's full width is better than hard-coding a pixel count, because the simulated model could change. I'm probably assuming the simulator derives width from binning on both paths, so that needs a check. The later steps with value 300 stay as they are.